In this API class, both the success path and the exception handler assign the serialized jsonresp to a local named resu and then return it on the next line. The temporary adds noise and nothing else. Each path should return the JSON string directly, with no change in output, so the method reads cleanly and matches the tidier style being applied elsewhere.

Right now, after setting jsonresp.Exito to true, the method serializes jsonresp with JsonConvert.SerializeObject and Formatting.None into resu, then returns resu. The catch block does the same after setting Exito to false and copying ex.Message into Mensaje. The variable is never read again or changed, so it only adds lines. I'll return the SerializeObject call directly in both places and keep the same arguments, so the JSON produced on the success and error paths stays byte-for-byte the same. Exception handling stays as it is.

I considered pulling a single serialize-and-return out after the try/catch. I'm not doing that, because it would reshape the control flow, and this is meant to be a purely cosmetic cleanup. The matching edit in the other response-building file follows the same pattern. No new test is needed. Existing checks on the JSON should keep passing unchanged, for both the Exito true and false cases.